The landador web component's class carries several private field declarations that appear to serve no purpose: copies of counters, mode and focus strings, a combobox and the grid-row index state. Related files also import namespaces they never use. This clutter produces compiler warnings, hides the fields that actually matter, and makes the code harder to review. I want these redundant declarations and imports gone, with the project still building cleanly and the page working exactly as it does today.

The class declares A1866ContadorUltimoRequisito, AnyError, A2058ContadorUltimoCampoTramite, Gx_mode, GX_FocusControl, A479CatTramitesDUVarVersionClaveCatastralSiNo and cmbCatTramitesDUVarVersionClaveCatastralSiNo. It also declares the grid index state: nGXsfl_166_idx initialised to 1, sGXsfl_166_idx set to "0001", and bGXsfl_166_Refreshing set to false. My working assumption is that each of these is either unused here or already declared in another part of the type. That is probably where the warnings come from. I drop them and keep the neighbours that are clearly live, such as B1866ContadorUltimoRequisito, nRC_GXsfl_166, edtContadorUltimoCampoTramite_Enabled and cmbCatTramitesDUVarVersionEstatus.

The risk is that any of these names is still referenced, even if only once, in this class or in a partial counterpart. Before deleting each field I search the whole project for it. This matters most for the grid index fields and Gx_mode, since grid-drawing and mode-handling code usually touches them. If a name turns out to be declared elsewhere, removing the local copy is correct. If it has no other declaration and is still used, it has to stay. The XML doc comments above the removed fields also need a look, so they do not end up describing the wrong member.

The same clean-up covers imports in the related files: a Path alias, com.genexus.et, GeneXus.Security.Processing, the SqlClientHelper and Tx adapter namespaces, the Excel and PDF report namespaces, WebRemoting and HttpClientImpl. There is no runtime behaviour to test. What pins this down is a clean build with no new errors, fewer unused-member warnings, and a quick pass over the grid on this page to confirm rows still render and take focus as before.